The "re-opening changes nothing" check in the update tests always snapshots the shared SWAT geodatabase parameter file, so it cannot check a project that keeps its parameters elsewhere. For example, the current-project test uses a Parameters.mdb beside the project. That test copies the check inline, and that copy does not behave the same way. The check should run against whichever parameter file the test under test actually uses. The current-project case should also use it.

Right now AssertOpenChangesNothing takes only the project path and builds the parameter path itself from m_wsnSwatGDB, with backslashes turned into forward slashes. It snapshots the project and that file, clears Messages, opens the project on the UI thread, and then compares. The upgrade test already has its own strParam and only happens to match that derived path. ACurrentProjectIsLeftAsItIs works with a Parameters.mdb next to the project, so it cannot use the helper for its first open. Instead it repeats the steps inline, and that copy never clears Messages before asserting it is empty. Its final helper call also snapshots the wrong parameter file.

The smallest honest fix is to have the caller pass the parameter path as a second argument. I prefer this to making the helper guess the path from the project's folder, because the two tests keep their parameters in different places. The upgrade test passes the strParam it already has. The current-project test then calls the helper twice, which replaces the inline copy and checks that a second open is also a no-op against the right file. I need to check that no other callers of the helper exist. The test should require that opening a project, including repeated opens, leaves both the project and its own parameter file unchanged and produces no messages.